This value control still imports the Priralor.Connection namespace and calls its DBHelper.GetString to read the post-office URL from the code list. The data-access helper is now provided under Byd.Connection, so the control should use that namespace and keep opening the same URL.

Right now the control imports Priralor.Connection. In the handler that opens the post-office name URL, it fetches the "郵便局名URL" code list through T070CodMst.GetCodeList. If there is at least one row, it reads code_nm from the first row by calling the fully qualified Priralor.Connection.DBHelper.GetString, then hands the result to Process.Start. Other files in the project, such as the new group-delivery master and the post-office search form, already call Byd.Connection's DBHelper. So this control is probably one of the remaining places that still points at the old namespace.

The fix is to change both references: the Imports line and the fully qualified call. Changing only the Imports is not enough, because the qualified name would still refer to Priralor. The behaviour stays the same. When the list is empty nothing opens, and only the first row's code_nm is used. I should still search the project for any other Priralor references. A quick check is to open the URL with a one-row code list and then with an empty one.